The method that fetches the time used for sending is called GetNistTime, but it reads the time from our own web service endpoint's response header, not from NIST. The local variables in GetCurrentUnixTimestampMillis carry the same misleading name, or meaningless ones like x. This makes the time source confusing to anyone maintaining the timestamp code. Names should say what the code actually does, with no change in behaviour.

Right now GetNistTime builds an HttpWebRequest against Settings.Default.WSEndpoint and takes the time from that server's response header, as its Lithuanian comment already says. Nothing in it involves NIST, so the name misleads. GetCurrentUnixTimestampMillis calls it, stores the result in a nullable nistTime, falls back to DateTime.Now when the call throws, and holds the chosen value in a variable named x. It then logs that value, converts it to UTC and subtracts UnixEpoch. The only problem is naming. I'll rename the method to GetServerTime, the nullable to serverTime, and x to sendTime, since it is the time used for sending.

I'm keeping the logic exactly as it is: the catch-all that sets the value to null, the HasValue fallback to DateTime.Now, the log message text, and the ToUniversalTime conversion. The existing comment about local-kind times converting correctly still applies. Because the method is public static, other callers may use GetNistTime; I still need to search the project for them and update any I find so the build doesn't break. No test should change. If there is one, it should still show that a result of 1970-01-01 00:00:01 UTC gives 1000.